When the division data for a battle is built, the enemy side's unit never gets the HP percentage that was passed in for it. Player units get their level and HP set, but the enemy starts at its default HP. The requested enemy HP should apply so battles start in the intended state.

Today CreateDivisionData takes eHPPer for the enemy, but the enemy branch only clears Save.divisions.enemy, adds the division and calls CreateEnemyUnits(dd, 0). The hpPer value in that branch is never used on the created unit. Players get HP before the division is built. The enemy unit only exists after CreateEnemyUnits runs, so the HP has to be set after that call.

My fix is to set it right after the units are created, through Save.unitData.enemy[dd.divs[0]].hp.SetMaxPer(hpPer), and to note the order in the summary comment. I am assuming dd.divs[0] is the single unit CreateEnemyUnits puts in; I still need to check that this holds for divisions with more than one unit. A test should build the enemy division with a given HP percent and assert the enemy unit's current HP against its max.